The tools test class carries its own copies of two pieces of harness plumbing. One answers or dismisses modal dialogs while an action runs. The other starts the publish tool the way the add-in does and picks up its export form. Other test fixtures need the same behaviour, and copied plumbing drifts. The tests should rely on one shared version and behave exactly as they do today.

Right now `Answering` builds a WinForms `Timer` with a 100 ms interval. On each tick it walks every open modal form: forms whose type name matches `formType` go to `answer`, and all others are closed. The timer starts before `action` runs and is disposed in a `Finally`. `OpenWithLicense` loads BrivaLix.dll from the add-in folder as bytes and creates `clsDefaultClass`. It sets `IV`, `AssyPath`, `License` and `CommonFilesPath`, then invokes `StartPublishTool` by reflection. After that it takes the single open `frmSheetMetalExport` form and pumps messages with `Application.DoEvents`. None of this is specific to this class. Other fixtures that drive dialogs or launch the tool would have to copy it, so I want both pieces in shared test helpers that take what they need as arguments.

I am keeping `Answering`, `Click` and `OpenWithLicense` as thin wrappers, so the existing tests do not change. `OpenWithLicense` still assigns the instance `form` field, which teardown or later assertions probably rely on. The shared dialog helper must keep the guarantee that the timer is disposed even when the action throws; otherwise a stray timer would keep closing dialogs in later tests. The shared starter should still fail loudly when no export form appears or more than one does, as `Single` does now. It also has to pump messages once before returning. The existing tests, run unchanged, are what should show that behaviour is identical.